On the school management form, several event handlers carry names that do not match the controls they serve. Handlers for the school grid are named after a student grid, and the group tree's selection handler uses a default designer name. They should be named after their controls so the form is easier to read and maintain.

The school form's grid is `dgvSchool` and its tree is `tvGroup`, and most of their handlers already follow that naming, such as `dgvSchool_CellEndEdit`, `dgvSchool_RowPostPaint` and `tvGroup_AfterLabelEdit`. Three handlers do not: `dgvStudent_DataError`, `dgvStudent_CellValueChanged` and `treeView1_AfterSelect`. They were probably copied from a student form or left at designer defaults. Anyone reading the code would look for a student grid or a `treeView1` that this form does not have.

I'll rename them to `dgvSchool_DataError`, `dgvSchool_CellValueChanged` and `tvGroup_AfterSelect` and keep their bodies exactly as they are. The designer file wires these handlers by name, so its `CellValueChanged`, `DataError` and `AfterSelect` subscriptions must change in the same step or the build fails. Nothing about behaviour changes. The check is simple: the project compiles, editing a cell still runs the value-changed logic, and selecting a group node still calls `getRowFilter`.